The suspend-process handler still resolves its numeric string IDs (the error attribute key, the "cannot suspend" message, and the field names used to filter tasks and state tracks) through the older `ResourceStrings.GetString` accessor. The project is moving every workflow handler onto one shared lookup for these IDs, and this handler should follow. Each ID must resolve to the same text as before. Otherwise suspension quietly stops matching the open tasks and state tracks it is meant to stop, and failure messages stop reading correctly.

Right now the suspend handler wraps `SuspendProcess` in a try/catch. On failure it stores `ex.Message` in the process instance attributes under the key for ID 1769256688, sets `wfEvent.Error`, calls `HandleEvent` and rethrows. Inside, any state other than `RunningStates.Running` fails the event with the message for ID 1769256192, formatted with `ProcessState`. Otherwise it loads `WFTask` and then `WFStateTrack` records. Each load filters with two `ExpressionType.Equal` conditions: the field named by 1769256824 equals the instance ID, and the field named by 1769256794 equals 0. It then works through the loaded records. Every one of those strings goes through `ResourceStrings.GetString`.

The resume handler, the timeout handler and the task/mutex handler are all switching their IDs to `StringDecryptor.DecryptString`, so I'm doing the same here. I'll keep every numeric ID exactly as it is and change only the accessor. I considered making `ResourceStrings.GetString` forward to the new lookup instead. That would leave two entry points for the same thing, and the goal is a single one.

The risky part is the query field names. If the new accessor resolved 1769256824 or 1769256794 differently, nothing would throw. The loads would just come back empty, and suspension would appear to succeed while leaving tasks and state tracks untouched. The attribute key matters in the same way: code that reads the error back after a failed suspend probably uses the same ID, so it has to keep resolving identically. I still need to search the project for any remaining `ResourceStrings` callers, since other files are changing too.

A test should suspend a running instance that has open tasks and state tracks, and confirm that the records with the flag field at 0 are picked up and stopped. It should also check that suspending a non-running instance fails the event with the formatted state message. Finally, forcing an exception should show that the attribute is written under the expected key before the exception propagates.